Two problems in this NSX policy model config. First, two configs with the same local addresses can report different hash codes, because the list's hash is based on the list object, not its contents. That breaks hash-based collections and de-duplication. Second, a freshly built config fails validation because its Mtu is 0, even though 0 means unset and is left out of the JSON. Equal configs should hash equally, and an unset Mtu should pass validation.

In GetHashCode, LocalAddresses is mixed in through the list's own GetHashCode. That is reference-based. Equals compares the addresses with SequenceEqual, so two configs that are equal can still produce different hashes, which breaks the hash contract. I'll walk the items in order, using 0 for a null item and multiplying by 59 as the other fields do. Order matters in the hash exactly as it does in SequenceEqual, so equal sequences will hash the same. A null list still contributes nothing, same as before. An empty list also contributes nothing.

In Validate, the Mtu minimum check fires whenever Mtu is below 64. That includes the default 0, which is treated as unset and left out of the JSON, so a newly built config fails validation. I'll skip the check when Mtu is exactly 0 and keep the same message for every other value below 64. Negative values still fail.

Tests should check that two instances with separate but equal address lists have equal hashes. A new instance with Mtu 0 should validate clean, while Mtu 1 and Mtu 63 should still report the Mtu error.